When the level-won results screen is showing, pressing Escape still opens the in-game pause menu and stops time, even though the pause button is blocked there. Escape should follow the same block as focus loss and app pause, so the results flow keeps running at normal speed.

In IngamePauseButtons.Update, the Escape check looks only at Input.GetKeyDown(KeyCode.Escape). It ignores pauseButtonBlocked, and the comment says this is on purpose: only focus loss and app pause honour the block. So on the results popup, where the block is probably set, Escape still reaches the pause-menu toggle and probably drops Time.timeScale. That leaves the game frozen behind the popup. The simplest fix is to put the existing pauseButtonBlocked flag in front of the key check, which matches the other pause triggers. I'll update the comment too. I'm choosing not to add a separate flag or special handling on the results screen, because the block already marks exactly these moments.

For the test, I'll extend the results test in ResultsTests. After the coins and money checks, it presses Escape and asserts that Time.timeScale is still 1. Then it clicks continue_btn as before, which also shows the popup still works afterwards. Whether the block is really set while LevelWonPopupManager is open still needs checking.